The shared base class for the scene-driving tests only knows how to open the game, swipe and run frames. That is too thin for a suite that walks through each job the game does as a player would. It cannot throw a charged vinyl. It cannot tap a power-up, force a given power-up to drop, or set up a wave holding one computer creep or a lone boss. It cannot record creep packs as they fall, read the hearts, challenges, progress bars or mixer volume, or quit and relaunch on the same save. Each of those should be a short step a test can call.

Today the base class has Swipe and a Throw that waits until the target's y is below 4.3, then swipes from 300 to 1500 at the target's pixel x and runs 0.8 seconds. A charged throw can't be expressed with that. The swipe posts Began, Moved and Ended back to back, so the touch is never held, and the vinyl charge needs a hold longer than Manager.timeToChargeVinylInMilliSecond. Going by my own note for it, that charge runs on the wall clock and not on stepped frames. Running frames wouldn't get past it. I have to actually wait.

So Throw gets a `charged` flag, placed before `seconds`. It posts Began, and when charged it sleeps the charge time plus 100 ms of margin, then steps once so the controller notices the held touch. After that come Moved and Ended at the same x, up to 1500, and then Run. Inlining the touches beats calling Swipe with a delay parameter: Swipe stays a plain gesture for the rules tests, and the wall-clock wait stays inside the one helper that needs it. The flag placement means callers that passed seconds by position must now name it, and the new tests do write `seconds: 1`. Probably no existing caller passed it by position, but I should check.

The power-up helpers come next. A killed creep drops a power-up only on a coin toss, so a test can't wait for a particular kind. Drop sets the PowerUpGenerator's nuke, freeze and life probabilities to 100 for the wanted kind and 0 for the others, and calls CreatePowerUp at (0, 1, 0). It steps one frame and returns the last scene object named after the kind. I'm assuming the spawned objects are named "Bomb", "Freeze" and "Life". That needs a look against the prefabs, because if it's wrong Last will throw. Tap is Began and Ended at the target's pixel.

For waves, LoneComputer sets nbOfUstAtLevelOne to -1 and firstLevelPC to 1, so wave 1 should hold a single computer creep. BossAlone also drops the USB creeps and sets the BossController's waveBetweenBoss to 1. Both depend on the wave formula treating -1 as rounding to no USB creeps, and I'll confirm that in the wave code. Packs steps seconds times 60 frames, keeps a seen set, and groups only creeps that are new this frame, by name. Each group is then a pack that landed together. If two packs of the same kind land on one frame they merge, which the pack-size test tolerates only when the merged size is still 1, 3, 4 or 5, the sizes it allows. Lowest picks the creep with the smallest y.

Readers turn UI state into plain values so assertions stay short. Hearts gives F or E per heart sprite. Challenges and Progress read the text under each child of Challenges_Content and under its ProgressBar. Volume reads "Volume" off the MainMixer resource. Html formats a colour as #RRGGBB, which lets the menu test compare particle colours against Manager.colors. Item for a row without a ProgressBar will make Progress throw. That's acceptable, because only the claimable-challenge test touches such a row and it uses Item directly.

Restart first asserts that Engine.Errors is empty, so errors from the first session aren't lost when the engine resets. Then it resets the engine, re-registers the scenes and opens again while PlayerPrefs persists. The Jobs and Rules tests pin all of this down: a charged throw leaves the health bar at 0.4 and a plain one at 0.2. Wave 1 sums to 7 USB creeps in packs. A challenge finished before the restart can still be claimed.